Several parts of the game refer to enum names that the shared enum holder does not define, so the project does not build. Code probably expects named values for purchase conditions, the single-purpose prop item ids, text colour indexes, fashion shard slots, feedback types, crit icon levels, the weapon equip position, the strengthen tab and the economy tips type. It also needs a suit attribute entry and alternate spellings for the combat-power compensation attribute and two currencies. Defining these with the numbers the data and UI already use would let it compile without shifting existing values.

Right now the attribute enum in EnumManager ends at fZhanLiCanShu. The currency enum ends at XingBi, and after the NPC buy-back entry there are no more enums before the constructor. Callers that ask for names like ZhanLiCanShu, EJingJiJiFen or TICKET_UNBIND, or for whole enums such as the purchase-condition or single-purpose-prop ones, have nothing to bind to. The fix is to supply those names inside EnumManager with the values the existing data and UI indexes expect.

For the renamed-looking members I add aliases rather than renaming. ZhanLiCanShu equals fZhanLiCanShu, EJingJiJiFen equals JingJiJF and TICKET_UNBIND equals Diamond. That way the old and new spellings both work and no stored integer moves. The new suit_attr goes after fZhanLiCanShu so no earlier member is renumbered. The alias after it needs an explicit value, or it would take the next number. One edge case still needs a look: code that loops over the attribute enum by count or with Enum.GetValues will now see suit_attr and the duplicate alias values. The comment says the suit attribute is shown in its own section, so the ordinary attribute list probably should skip it.

The new enums are sparse on purpose, and their numbers have to match what is already in data. The prop ids run from 30100001 to 30100007. White, Blue, Yellow and Red sit at 0, 2, 5 and 7, with ResultRed also at 7. The crit levels are 2 and 3, the weapon position is 6 and the strengthen tab is 4. The fashion slots follow the shard order 30300001 to 30300005, feedback types start at 1, and EnumCondition starts at NONE = 0. I only define the members that callers need, not full sets. Related gaps elsewhere get similar small fixes: a flow type in Statistics, package constants and a Business alias in PackageManager, and a safer channel-title lookup in the chat GUI.

A test should mainly confirm that the project compiles. It should also check the numbers: every alias equals its target, every prop id and colour index matches the values above, and the existing attribute and currency members keep their numeric values.